The main partial-class file of the TouchQuote assessments window imports a long list of namespaces, and many of them seem unused. The list is hard to read, and with so many namespaces in scope, common names like Task and Window can become ambiguous as other libraries change. The sibling partial files of the same window are being cleaned up in the same way. This file should end up with only the imports it needs, and every type name should resolve to one definition. Nothing about how the window behaves should change.

The file opens with a large block of using directives. Many of them bring in namespaces from WeltaRia and ZALDETIA that this partial file probably does not use: logging, units of measure, globalizing, assessments DTOs and services, quote export, configuration, encryption and others. Several are leftovers, and each one adds type names to the file's scope. With that many namespaces in scope, short names such as Task and Window can be claimed by more than one namespace. When that happens the compiler reports an ambiguity, or silently relies on which imports happen to be present.

My plan is to reduce the imports to what the file actually references. Then I'll pin the names that are at risk of collision with explicit aliases, rather than full qualification at every use site. Task gets an alias to System.Threading.Tasks.Task, because System.Windows.Forms and others are still imported. Window gets a using inside the WeltaRia.TouchQuote namespace that points to System.Windows.Window, which outranks the file-level imports when the compiler resolves the name. I'm keeping the existing alias to WeltaRia.CenterpointResources and the plain import of that namespace. I'm adding an alias for ZALDETIA.CenterpointUI so the remaining references can go through it, instead of keeping the broad HelperClasses import. I still need to check that every reference that used to depend on the dropped import now resolves through the alias. The WinForms aliases for KeyEventArgs, MessageBoxIcon, MessageBoxButtons and DialogResult stay as they are.

Other partial files of FormTouchQuoteAssessments follow the same pattern, with their own aliases and the same namespace-scoped Window alias. The partials do not have to agree, because each file's using directives apply only to that file. One edge case is a removed namespace that holds an extension method. Nothing would name it directly, so trimming it could break a call only at build time, and I need to check for that. The same goes for static members reached through an import I'm dropping, such as the removed static using of FormEditBasedOnItems.

Nothing here is meant to change runtime behaviour, so the check is mainly that the solution builds without ambiguity errors. It should also show no new warnings about unused directives in this file. Beyond that, a quick smoke test of the assessments window should confirm that it still opens and runs its async flows. That confirms Task and Window resolve to the intended WPF and TPL types.